The main form's code has misspelled member names that keep spreading into other classes. The public field holding the mouse-trajectory parameter directory is spelled "appParameterDri", and the first-load flag is spelled "isFristLoad". The HID helper and other forms copy or read that directory field under the same wrong spelling. The comment on the `temp` PictureBoxEx field says it shows a temperature, which does not describe what it holds. I want these names spelled correctly everywhere they appear and the comment made accurate, with no change in behaviour, so the code is easier to search and read.

At the moment the main form declares a public string appParameterDri. Startup sets it to the AppParameter folder under the user's ApplicationData path. If that folder does not exist yet, the same code creates it and copies light.xml and Advanced.xml into it. ReadWheelMode then builds the Advanced.xml and light.xml paths from it on the high-system-version branch. The value is also handed to the HID object through hid.appParameterDri. The private flag isFristLoad is set to true just before ReadWheelMode runs. Above the public PictureBoxEx temp, the comment reads "显示温度". As I understand the field's use, that is wrong: it holds the configuration the right-click menu was opened on.

None of this is a logic bug. It is naming. "Dri" is a typo for "Dir", and "Frist" for "First". Because appParameterDri is public and other classes read it as frmMain.appParameterDri, the typo has leaked out. At least one other file does this: it builds light.xml paths for reading and for overwriting the LightParameter attributes, and another checks for light.xml on the high-version branch through its own field with the same misspelling. The HID class has its own field under the same misspelling, so that declaration has to be renamed along with this assignment. Otherwise the build breaks.

I'm renaming outright rather than adding a correctly spelled alias that forwards to the old field. An alias would leave both spellings in the code and undo the point of the cleanup. Every reference probably sits inside this project, so the compiler will flag any I miss. For the same reason I'm leaving the string literals alone: the "\X100Driver\DataBase\AppParameter" folder and the light.xml and Advanced.xml file names stay exactly as they are. Those names are on disk, and changing them would orphan users' existing settings. The existing comments about startup ordering and missing files also stay in place. Only the identifier inside the comment that says the directory must be set before ReadWheelMode runs needs updating.

The rename must reach every reference, including the ones in other forms and in the HID class declaration, before the solution compiles again. I also need to search for the old spellings in anything the compiler does not check, such as reflection strings or designer-generated code, though I would not expect any. The temp comment change is text only. isFirstLoad is private, so its rename stays inside this class.

A test should pin down that behaviour is unchanged. After startup, appParameterDir should equal the ApplicationData path plus \X100Driver\DataBase\AppParameter. The HID object should receive the same string. ReadWheelMode and the other forms should still resolve light.xml and Advanced.xml to the same full paths as before. A clean build with no remaining occurrence of "appParameterDri" or "isFristLoad" is the main practical check.